In the NY45 code generator, the loops that walk `prog.NoteOnStates` for channels 0 through 3 name their iteration variable `keyValuePair`. The name only describes the container shape and says nothing about what each entry is, which makes these already repetitive blocks harder to read and review. The variable should be renamed in all four channel blocks so it says each entry is a note-on state. The generated output and the behaviour must stay exactly the same.

Each of the four channel blocks is guarded by `i` equal to that channel and the matching `prog.noteOnChN` flag. Inside, the block iterates `prog.NoteOnStates`, takes `.Value` as a `QCodeMarkState`, and loops over `state.Paths` looking for the index that equals `i`. The loop variable is called `keyValuePair` everywhere. That is accurate about its type but gives no hint of what it holds. A reader has to look up `NoteOnStates` to learn that each entry is a note-on state.

I am renaming it to `noteOnState` in all four blocks and updating the single `.Value` access in each. I am not changing the iteration to `.Values`, deconstructing the entry, or folding the four near-identical blocks into one loop over channels. Those would be reasonable cleanups, but they change structure. This should stay a pure rename that is easy to verify. The channel-3 guard uses `prog.noteOnCh3` with no `== true`, unlike the other three, and I am leaving that as it is too.

The scope is local to each `foreach`, so nothing outside these blocks refers to the name. I still need to check that nothing else in the enclosing method already declares a `noteOnState` local that would clash. Since behaviour does not change, no new test is strictly needed. Any existing code-generation output test for note-on paths on channels 0–3 should still pass with identical output, and the build compiling cleanly is the main check.